The leaderboard test that checks the current user's row is highlighted is too weak. The user's score is the only one it saves, probably lands at the top of the board, and carries a random part. So a leaderboard that simply tinted the first row would still pass. The test should make the user's score sit below another account's higher score and confirm that the user's own row, with the exact expected value, is the one highlighted. The higher score should still appear in the list.

Right now the test signs up a single account named "Leader" and saves 900000000 plus Random.Range(0, 1000) through BackendHighscoreSave. It then reopens the leaderboard and checks that the non-empty score rows are in descending order. It picks "mine" as the row at the index in ScoreManager.Top10 whose ID matches User.Instance.uid, and asserts that only that row uses meColor. Because the saved score is very high and the only new one, it is probably rows[0]. The tint assertion therefore can't tell "highlight the user's entry" apart from "highlight the top entry". The random part also means I can't assert the exact text shown.

I'll sign up two accounts in a loop and save fixed scores, 950000000 and then 940000000. The session left in User.Instance is the second account, so the user's score is the lower one. Then I can assert that mine.score.text is "940000000" and that "950000000" is among the rows. That proves the highlight follows the uid and not the position. Sorting and tint checks stay as they are.

The loop variable is called points, which clashes with the existing list of the same name later in the method. C# probably rejects that reuse, so I'll rename the list to shown. One caveat is that leftover high scores from other runs on the backend might push 950000000 out of the visible rows. That is worth keeping in mind if the Contains check turns flaky.